The enemy spawner no longer builds: picking a random spawn point from the gathered list is rejected when it is stored as the chosen spawn point. Enemies should again spawn at a randomly chosen "SpawnPoint"-tagged object, with the same selection odds as before.

The spawner fills SpawnPoints from the objects tagged "SpawnPoint" and picks one by rounding a scaled random value into an index. That index is used to pull an element out of SpawnPoints. The element is then cast to GameObject to read its transform position and spawn SpawnOrder[0]. SpawnPoints is probably an untyped collection that hands elements back as plain object. RandomSpawnPoint is probably declared as UnityEngine.Object. C# will not convert object to that type implicitly, so the assignment fails to compile.

The smallest fix is an explicit cast to UnityEngine.Object at the assignment, which matches the existing (GameObject) cast on the next line. Retyping SpawnPoints or RandomSpawnPoint as GameObject would be cleaner, but other code probably uses those fields, so that needs a look before it is done. It is better kept out of this fix. The selection logic stays as it is, including the halved weight of the first and last points. An empty SpawnPoints list still gives index 0 or -1. A test should check that the file compiles and that a spawned enemy appears at a tagged spawn point's position.